The wrapper methods that call into the engine through APIEngine.RunMethod tag each argument with a type code written as a bare number: 0 before strings, 5 before ints, and other numbers for bools, doubles and arrays. Nothing in the call says what a number means, so a reader cannot check that a code matches the value after it. A wrong code would send the engine a value it misreads. The mesh statistics wrapper and its sibling classes should state these codes by name, so the pairing can be read at a glance. The values sent to the engine must stay exactly the same.

Every method in this statistics class builds an object array for APIEngine.RunMethod in which a type code comes first and the value follows. Today the codes are literal integers: (int)0 before the string `type` or `measure` argument, and (int)5 before the int `size` in getQualityDistr. The comments already talk about "the string code" and "its code", but the code itself only shows a number. In the two-argument getQualityDistr overload the array reads 0, type, 5, size, and you have to remember the table to know that is right.

The fix is to use the named codes the project is settling on, and to use them everywhere. APIConstants.PLString replaces 0 and APIConstants.PLInt replaces 5. Sibling wrappers being converted at the same time also use PLDouble for 12, PLBoolean for 3, PLIntVector for 6 and PLIntMatrix for 7. I keep the explicit (int) cast in front of each constant. The arrays are object arrays, and the engine probably expects a boxed int, not a boxed enum, in the code slot. If APIConstants is an enum, dropping the cast would change the runtime type of the element even though the number stays the same. I could define private consts inside this class, but that would copy the table into every wrapper, and one shared set of names is the point.

Edge cases are few, because the behaviour must not change at all. That depends on APIConstants.PLString really equalling 0 and PLInt equalling 5, so I need to check those definitions before relying on them. The overloads with no argument pass no codes and need no change. The return casts to int, double, int[] and MeshStatistics stay as they are. The order of the pairs matters, for example type before size in getQualityDistr, and I leave it as it is. I am only replacing the code tokens, not reordering anything.

Other wrappers need the same treatment for consistency: the mesh sequence, mesh data, and feature-list classes with move and create. Some of those call RunMethod with loose params instead of an object array, and the cast still applies there. The remaining files in the namespace probably still contain bare literals, so I should search for the old patterns and convert the rest, taking care to tell int-vector codes from int-matrix codes. The mesh data comments warn that swapping those two would send the wrong type.

A test should fix the numeric value of each named code: PLString is 0, PLInt is 5, PLBoolean is 3, PLIntVector is 6, PLIntMatrix is 7 and PLDouble is 12. That way a later reordering of the constants fails loudly. A second test should capture the argument array passed to the engine by something like getQualityDistr(type, size). It should assert the exact sequence of boxed ints and values, and check that each code element is a System.Int32.